Chat rooms record their group type as an integer, but the chat room record now keeps the group type as a string. As a result, the server, alliance, cross-server and custom rooms this code creates no longer carry a group type that matches the record. The cleanup that drops custom rooms missing from the server's session list also relies on that type. Every room created here should carry its type in the record's string form, and custom rooms should still be told apart from the other kinds during cleanup.

Today every place in this file that builds a ChatRoom casts the ChatRoomType member to int for GroupType. That covers the server room, the alliance room in both of its creation paths, the cross-server room with its start ticks, and a new custom room. The session cleanup does the same: it compares GroupType against the int value of CustomRoom, and it removes only a custom room whose name is not in roomNames. The room package now reads its type back with ChatRoomData?.GroupType into a ChatRoomType. So GroupType is probably a string in the record, and ChatRoomType probably converts to and from that string form. The int casts no longer fit.

I will cast each ChatRoomType member explicitly to string at all six sites. I could call ToString() instead, but that would give the member name if ChatRoomType is still an enum, and the name may not be the value the record stores. Going through the type's own conversion keeps a single mapping between the type and its stored string, and the room package uses that same mapping when it reads the type back. In C#, == on strings compares by value, so the cleanup check keeps working. It still leaves alone any room whose GroupType is null or is some other value, such as server, union and cross-server rooms.

Other code that still treats GroupType as a number probably needs a look, for example room filtering or anything serializing the record. A test should create each kind of room and check that its GroupType equals the string form of the matching ChatRoomType. It should also check that cleanup removes a custom room that is not in roomNames, while keeping custom rooms that are listed and all server, alliance and cross-server rooms.